The test helper that drives a form inside its message loop relies on the test action to end the loop. If the action never closes the form, the test run hangs forever. Tests should instead finish either way, and they should be able to check whether the action ended the loop.

Right now InMessageLoop starts a 200 ms timer. Once start() runs the loop, on its first tick the timer stops itself and calls act with Application.OpenForms(0). The contract in the doc comment is that act must end the loop. When act fails to do that, because the code under test does not close the form or a dialog is not dismissed, nothing else closes it. start() never returns and the test run stalls with no failure reported.

I'll keep the timer running and count its ticks. The first tick calls act. Any later tick closes OpenForms(0), so a stuck loop ends about one interval later. The method becomes a Function that returns whether the count is still 1. That means act ended the loop itself, so tests can assert it instead of hanging. Callers that used it as a Sub probably need a look so they assert the result. A test should pin down both paths: an act that closes the form returns True, and one that doesn't returns False and still ends the loop.